The Database class in Kiwoom_auto writes data types two ways. Some fields and locals spell out the full System.Data.DataSet or System.Data.DataRow, and others use the short DataSet or DataRow, even in the same declaration. This makes the code noisy and uneven to read and search. The wanted result is one consistent, short form for these types throughout the class, with no change to behaviour.

Right now the class declares `ds` as a `System.Data.DataSet`, yet initialises it with a bare `new DataSet()`. The short name therefore already resolves, which means a `System.Data` import is in effect for this file. Even so, the DataRow holders are all written with the full namespace: the local `dr` in `db_insert_total`, the class-level `dr`, `dr35`, `dr36` and `dr21`. The mix comes from uneven writing, not from any name clash. The bare form compiles in the same declaration, so nothing else named DataSet is competing with it. The bare DataRow form probably resolves just as well, though I still want the build to confirm that.

I am going to change every qualified occurrence to the short name, not the other way round. The constructor call and the rest of the code already use the short form, and the import exists, so the short form is the convention to follow. Adding qualifiers everywhere would only add noise.

This is a pure rename at the source level. The types are identical, so the fields keep their meaning. `ds` still holds the tables indexed as Tables[1] and Tables[4]. The `dr*` fields stay as the cached rows they are now. Other files are being touched in the same spirit, and I should check that each of them also imports `System.Data` before I shorten anything there. No test is needed beyond a clean compile and an unchanged run of the existing paths. If a clash ever appeared, for example another DataRow type in the Kiwoom_auto namespace, the compiler would bind the short name to that type ahead of the imported one rather than report a clash.